The plugin code has gathered small bits of noise that code analysis keeps flagging. These include type names written with full namespace paths where a short name would do, `$` prefixes on strings that interpolate nothing, and empty `return;` statements. This cleanup should remove that noise without changing any behaviour, so that real warnings stand out and the code reads cleanly.

In this service, `ShowMethodConfiguratorDialog`-style code calls `_dialogService.ShowDialog` with fully qualified generic arguments, `App.Wpf.ViewModels.Configs.MethodConfiguratorViewModel` and `App.Wpf.ViewModels.Configs.UiConfiguratorViewModel`. The wait message passed to `ShowWait` is built from two `$`-prefixed literals that contain no placeholders. Neither causes a bug. They are analyzer noise, and the same patterns appear elsewhere: `$` on diagnostic and error-message strings, redundant `return;` in empty handler methods and lambdas, a fully qualified `CompositeDisposable`, and doubled parentheses around `Dispatcher.Invoke` lambdas.

I'm shortening the type names to the bare view-model names. That relies on the `using` for the `Configs` namespace this file already has, and I need to confirm that no other type with the same name becomes ambiguous. Dropping `$` is safe because the strings have no braces and the escaped quotes stay the same. The string concatenation stays in place so the message text is unchanged. Behaviour doesn't change, so a build and the existing tests should be enough. A useful check is that the dialog still resolves the same view-model types and that the wait text is unchanged.